When I open the editor for an input binding, the bindings list keeps being drawn behind or alongside it. While a single binding is being edited, the list should be hidden. After saving or cancelling, it should come back showing the current bindings, so the screen is not cluttered and the list is never stale.

Right now EditInputBindingWindow.Show only stores bindingToEdit and sets its own ShouldBeDrawnNextGUIFrame to true. Building the controls and taking the snapshot wait until SubclassPreShow. Nothing in Show touches InputBindingsMenu, so the list keeps drawing while the edit window is open. I'll set InputBindingsMenu.Instance.ShouldBeDrawnNextGUIFrame to false in Show. That matches how this window requests its own drawing, and it keeps Show cheap. The alternative is hiding the list from SubclassPreShow, but Show is the single entry point where editing starts.

The other half lives in the Save and Cancel handlers. They need to set the list visible again, and showing it should rebuild its rows so an edited binding appears with its new keys. I still need to check that InputBindingsMenu refreshes when it is re-shown. I also need to check that Instance is never null when Show runs. I'll update the doc comment to say all this. A test should open the editor and assert the list is not drawn. It should then save or cancel and assert the list is drawn again and shows the updated binding.